The safe-zone handler and several other gameplay and UI scripts carry redundant conversions, such as a GameObject's own `.gameObject`, `transform.transform`, casts to a type the value already has, and spelled-out constraint masks. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

When a safe zone is disabled, the handler looks up the zone's position in `innerZones` so it can light the matching emitter. It does this through the RPC `SetEmittersActive` when online, and by indexing `allEmitters` directly when offline. Both lookups pass `innerList[i].gameObject`. The elements of `innerList` are probably GameObjects already, so `.gameObject` just returns the same object. It adds noise and suggests, wrongly, that a conversion is happening. I'll pass `innerList[i]` itself in both branches, which keeps the index identical. If the zone isn't in `innerZones`, `IndexOf` still returns -1 as before, so that edge case is unchanged.

The same cleanup belongs in the other scripts. That covers `ChargeMarker.gameObject` in `Wizard`, `transform.transform` in `Enemy`, and the redundant casts in `HatSelectionArrowMouseClick` and `OpenCloseRoomUIObject`. It also covers `FreezeAll` in place of the hand-built mask in `CardFreeze`, and `.ToString()` on a name that is already a string in `CrystalHandler`. Each of these needs a check that the simplified form really equals the old one. A test should pin that the emitter index sent online and the one used offline match the old values for the same zone.